When the app starts while the pricing service is unreachable, the page's request gives up after one quick retry and throws. The cart then never gets priced, even once the service comes back. The wanted behaviour is that a waited-for call keeps trying through connectivity failures until the service answers, so the cart fills in by itself.

Today `Run` wraps the action in a single try. When `IsNoInternetConnection` matches, it waits `FirstRetryDelay` and calls the action once more, and whatever that second call throws goes straight up. A start with the server down fails after about a second, and nothing on the page asks again later. The doc comment does not yet point to `Run2` as the function that keeps retrying. The fix is for `Run` to loop the same way: start at `FirstRetryDelay`, double the delay after each connectivity failure, and cap it at `MaxRetryDelay`. The catch filter stays as it is, so any other exception still escapes at once, and apart from that only a successful return leaves the loop. Callers that relied on the connectivity exception reaching the page will now just wait, so their handlers probably need a look. I also need to update the doc comment.

A test should restart the phone on its saved files with no server running. After a few seconds the scanner page should show with no price. Once the server comes up on the same address, the cart price should appear without the user doing anything beyond refreshing the screen. That needs a helper that restarts offline and later starts the server.